The HystemExtran extension's dockable window registrations no longer line up with the shared FOG extension library. Several window types are picked up through broad namespace imports, which now clash with the extension's own types or resolve to the wrong ones. The tabular data editor is also registered under the collection interface, while tabular data is now opened as a dataset, so it never opens. The extension should build cleanly, and opening any registered data kind should show the correct shared window again.

Today the extension class pulls in whole namespaces: Fog.GraphControls.Data, Fog.GraphControls.Lines, Fog.HystemExtran.Extension.Dockables, FOG.ExporterImporter.Exchange.Project and FOG.ProjectTypes.He.Dockables.Book.Plan.MapAnalysis. Names such as FogLongitudinalProfile, TabularDataEditorWindow, FogTimeSeriesEditorWindow and FogTimeSeriesViewer are resolved through those imports when they are passed to Dockables.RegisterImplementation. The extension is also gaining types of its own, such as result layers and commands, that share names with library types. Other places already need fully qualified names, for example Fog.HystemExtran.Extension.Base.EditSessionCommand. With that many open namespaces, a short name can become ambiguous or bind to the wrong type.

I'd rather not sprinkle fully qualified names through the registration code. Instead I'll replace the namespace imports with type aliases. Each short name then points at exactly one type: FOG.Extension.FOGLongitudinalProfile, FOG.Extension.FOGTimeSeriesEditor, FOG.Extension.Dockables.FOGTimeSeriesViewer and FOG.Extension.TabularDataEditorWindow. He7ResultViewerDockableWindow will point at the He7ViewerManagerWindow in the HystemExtran7 results namespace. Both FOG and Fog namespace roots exist, so each alias has to name the right casing. Evdania.Logger gets a global:: prefix. Inside namespace Fog.HystemExtran.Extension, a leading Evdania probably could bind to something nested rather than the root namespace, though I still need to confirm what it would hit.

The tabular editor should be keyed on FOG.Interfaces.IFogTabularDataDataset rather than IFogTabularDataCollection, since each interface gets exactly one implementing type. I need to check whether any caller still opens a dockable for the collection interface, because that path will lose its registration. A test should open a dockable for each registered interface and assert that the expected window type is created, including the tabular dataset case.